The mission screen script is hard to read in a few places. The gem reward coroutine keeps the player's gem total in a variable called "money", the panel that the mission-complete popup attaches to is named as if it were the UI root, and the mission list is loaded through a cast that looks unnecessary. Clean these up so the code says what it does, with no change in behaviour.

In `Start`, the script loads `listMissionObject` by casting the result of `Constants.getListMission()` to `List<MissionObject>`, and a comment warns that the cast throws on any other type. I think `getListMission` probably already declares that return type, which would make the cast a no-op. I still need to check its signature, because dropping the cast only compiles if the returned type can be assigned to `List<MissionObject>`. If the declared type is looser, such as `object` or an interface, the call site has to keep the conversion. Once the cast is gone, its warning comment no longer applies and should go with it.

The other two problems are names. In the completion handler, the result of `GameObject.Find("Panel")` is stored in `uiRoot`, but the lookup is for the object called "Panel", so `panel` is the honest name. In the gem branch of the reward coroutine, `totalMoney` holds `GamePublic.getGems()`, is saved under the `totalGem` tag, and is what gets passed to `buyContainer.updateGem1`. Calling it `totalGems` stops readers from confusing it with the coin path. Both renames are local to their methods, so nothing outside this file needs to change.

The behaviour must stay exactly the same. The saved gem value is still the starting total plus `coinsGem`. The counter still steps once per gem with a 0.01 s wait between steps, and `numberMissionDone` is still reset before the mission loop. A check should confirm that the final value passed to `updateGem1` equals the saved total and that the popup still ends up parented under "Panel".